The detail view's saved window layout is applied from one partial file, while the code that reads the layout XML and the WindowLayout property live in another. Layout restoring should sit in one place. The view's list of controls should also be ready from construction.

Today the handler here calls RestoreLayout(WindowLayout) whenever WindowLayout is non-empty. But WindowLayout and RestoreLayout are declared in another partial file of VelrinexDetailViewEx. That file also holds GetLayoutXml, which reads the stream back as UTF-8. I want the property and the restore routine next to their only caller. The behaviour must stay the same: encode the string with UTF8Encoding into a MemoryStream, seek to the start, wrap it in an XmlReader, and pass it to layoutControl.ReadFromXML. I fully qualify the System.IO and System.Xml types so I add no usings here. I still need to check that System.Text is imported for UTF8Encoding. I also delete both members from their old files, or the partial class gets duplicate definitions.

While touching the constructor, I initialise the controls list next to buttons and recentKeys. Code that adds to it before anything else assigns it would probably hit a null reference. A test should restore a layout string containing non-ASCII group captions and see that it round-trips. It should also check that an empty WindowLayout skips restoring and that controls is non-null right after construction.